In the bad-prices screen of the 240x320 price check view, moving the selection to a bad price can throw or misbehave. This happens when the grid's current row index is out of range, for example when nothing is selected or the list is empty. Repositioning should work reliably in these cases and leave the intended row selected.

The method finds the index of the bad price in BadPriceBindingSource. It then unselects whatever row BadPricesDataGrid reports as CurrentRowIndex, sets the binding source Position, and selects CurrentRowIndex again. The unselect is unconditional. When the grid has no current row (probably a negative index) or the index is stale past the end of the source, UnSelect is handed an invalid row. That is likely the crash. So I guard the unselect: it runs only when CurrentRowIndex is at least 0 and less than BadPriceBindingSource.Count.

The same risk applies to the reselect after the position change. It can also end up pointing at an invalid row. Rather than repeat the bounds check inline, I route it through the existing SelectRow helper. I still need to confirm that SelectRow does its own range check and uses the grid's current row. Tests should cover an empty source, no current row, and a normal move from one row to another, checking the new row ends up selected.